In AirDropEvent, the biome lookup loop refers to the cell data buffer as `this._cellDataBuffer`, while the line just before uses the bare `_cellDataBuffer`. The style should match the rest of the class so the code reads consistently, with no change in behaviour.

The loop that picks the strongest non-overlay biome at the drop point iterates `this._cellDataBuffer.Result`. The call just before it passes `_cellDataBuffer` without the qualifier. Nothing in this method shadows the field, so the `this.` prefix has no effect. It is only inconsistent and makes a reader stop to ask whether a different variable is meant. Dropping the qualifier leaves the reference resolving to the same field, so the loop still skips Overlay blend modes and keeps the highest `Value` exactly as before.

I could instead add `this.` everywhere, but the surrounding code clearly prefers bare field names, so I'm aligning this one line with that rather than the reverse. There are no edge cases: the compiled behaviour is identical. No test needs to change. Existing air drop biome selection tests, if any, should keep passing unchanged.